The local list in the portal-pairing loop is called `proccessesorPorts`, a misspelled name that says nothing about what it holds. It should be renamed so readers can tell it tracks portals still waiting for a partner, with pairing behaviour left exactly as it is.

The loop walks `portalList` backwards and copies it into a working list first. For each portal that has no `otherPortal` and is still in that working list, it looks up a partner `portB` from the portal's `ObjectPathPoint`. When a partner is found, it links the two portals to each other and removes both from the working list. So the list holds the portals not yet paired, but its current name, `proccessesorPorts`, is misspelled and hints at "processors". That makes the guard condition hard to read. I'll rename it to `unpairedPortals`, which states its role.

This is purely a rename of a local variable. The declaration, the `Contains` check and the two `Remove` calls all change together, and the logic stays identical, so no other code needs updating. I'm not going to restructure the pairing, for example by iterating over the working list directly, because that would risk changing the order in which portals get paired. No new test is needed. Existing behaviour, including the order of pairing and the fact that already-paired portals are skipped, should stay exactly the same.